When shader linking or compilation fails, the error dialog shows the info log by reading it from unmanaged memory that is allocated and never freed. This leaks memory on every failure and is fragile. The dialog should still show the full log, with nothing leaked.

Right now, when the program fails to link or a shader fails to compile, the code asks GL for the info log length. For a program it reads GL_INFO_LOG_LENGTH through glGetProgramiv, and for a shader it reads it into `lines` through glGetShaderiv. It then calls Marshal.AllocHGlobal with that size, has glGetInfoLogARB fill the buffer, and turns it into a string with Marshal.PtrToStringAnsi. Nothing ever calls FreeHGlobal, so each failure leaks that block. One fix is to add a FreeHGlobal in a finally block, but that keeps raw pointers in code that only wants text.

The cleaner route is a StringBuilder sized to the reported length. That probably relies on the GL binding having a glGetInfoLogARB overload that takes a StringBuilder, which I still need to check. String concatenation then calls ToString, so the message text stays the same. I do the same thing in both the link path and the compile path. One edge case is a zero length; the StringBuilder constructor accepts it, but the binding's behaviour there needs a look. To test it, force a broken shader and confirm that the dialog shows the whole log.